The UI test base only records message box texts, so tests cannot tell which other dialogs, such as the e-mail prompt or the report window, appeared during a run. It should also record each non-message-box form's title. It also still sets MONO_IOMAP, which is no longer wanted.

Today the loop that handles each new form reads the private msgbox_text field by reflection and adds it to Shown only when that field exists. Any other form gets its step and is dismissed without leaving a trace, so a test that walks through several dialogs cannot assert which ones came up. The fix is to record f.Text, the form's title, whenever msgbox_text is absent, and otherwise keep the message text. One list in show order is enough, and it keeps existing assertions on message boxes working. The summary comment on Shown needs to say this. Setting MONO_IOMAP=all in the static setup goes away. Whether any test relied on that path mapping still needs a look.

A test should pin down that a run with a message box records only its message, and that a run showing a form such as the e-mail prompt records the form's title. A run that shows nothing should leave Shown empty.